Several test classes each carry their own private copy of the same few lines: take a connection from SqlConnectionsPool.Default, run one parameterized command, return the scalar, release the connection. The copies are named differently (Lire, Sql, Scalaire) and name their parameters differently (@v, @no, @p0…). In the CronTache.Run error-path test this means one more local helper to read and to keep in step. The test suite should run its ad-hoc SQL through one shared, consistently named helper, so every test writes its queries the same way and a fix lands in one place.

Today RunTests has a private static Lire(Sql, Valeur). It gets a connection from SqlConnectionsPool.Default and creates a command. It binds exactly one parameter, named "v", then returns ExecuteScalar and releases the connection in a finally block. The test uses it to insert a crontab row with RETURNING no_crontab, to read lastexecution and nextexecution back after t.Run, and to delete the row in its own finally. RepDaemonTests has the same helper with the parameter named "no". CronDesignerTests and ChangeDateCdeTests have a variadic version that names its parameters p0, p1 and so on. So the need is plain duplication, with small naming drift between the copies.

The variadic form is the more general one, so I am standardising on it. I am moving it into a shared static BaseEssai.Sql(string, params object[]) that names the parameters p0…pn. CronDesignerTests.Sql is already internal, so calling it from other classes would also work. But then cron tests would depend on a task-designer test class, which reads badly, so a neutral shared home is better. The shared helper should keep the same acquire and release discipline as the copies it replaces, with the release in finally.

In this file each query only needs to change @v to @p0, with the single value passed as before. The casts stay as they are: (string) on the RETURNING no_crontab result and on the two date reads through StringSQL.FromSQLUDateTime. The cleanup DELETE in finally still ignores the return value. RepDaemonTests reuses @no twice in the insert. Under the shared helper those become two references to @p0 backed by one bound value. That should behave the same, but it is worth confirming that the provider accepts a repeated named parameter, as it evidently did before. The other classes listed drop their local helpers in the same way, and any further callers still need a look.

No new test is needed. The existing assertions must pass unchanged: the error message, lastexecution within 2 minutes, and nextexecution at the next full hour. That shows the shared helper binds and returns values exactly as the old ones did.